In the training tests, the lane-connection sound test spells out the whole connection sequence inline (configure the server IP, save, go back, open the icon, pick the lane, check the sound box, tap connect). This duplicates the shared connection helper already in the class. The test should connect through that shared helper so the setup stays in one place and cannot drift out of sync.

The helper `Conectar(carril, antes)` opens the lane on the server with `Servidor.Orden(carril + "U", true)`. It then runs the configuration steps and picks `CarrilPic` at `carril - 1`, executes the extra steps passed in `antes`, and returns whatever `Hacer("tap Conectar Carril")` returns as a string. The sound test instead repeats every step by hand with "pick CarrilPic 1" and "check chkSonido" before connecting. Calling `Conectar(2, "check chkSonido")` reproduces that same ordering, since lane 2 maps to index 1 and the checkbox step goes in `antes`. The helper also sends the server order for lane "2U", which the inline version never did. I should confirm the test's earlier server setup does not already do this, or that sending it here does no harm.

The test reads its results from `Salida` and `Esperar`, never from the return value. So I will make the helper `void` rather than keep returning a string nobody uses. Before that, I need to check that no other caller in the class relies on the returned value. The existing assertions on the "Conectado al carril" notification and the lap labels stay as they are and should keep passing. That shows the helper gives the same behaviour as the inline sequence.